The export's deletion-marker mapping still switches on the old Insert, Update, Delete and Unchanged record states. The rest of the app now uses only Active and Deleted. Exported markers need to follow those two states so the exporter builds and its output stays consistent with import.

Today the marker method returns "Y" for Update. For Insert and Delete it returns "Z" for a work and "X" for anything else. Unchanged or any other state falls to the default branch, which gives "X" for a work with a DoneDate and null otherwise. The importer's GetRecordState and the other export paths now speak only of RecordStates.Active and RecordStates.Deleted, so the old cases no longer fit.

I am collapsing the switch to two cases. Deleted takes the old Delete logic ("Z" for works, "X" otherwise). Active joins the default branch, whose DoneDate behaviour stays as it is. With no Update state left, "Y" is never emitted on export. That is acceptable because import maps "Y" to Active anyway. I am keeping the default branch so any unexpected value still behaves like an active record. Tests should check five cases: a deleted work gives "Z", a deleted non-work gives "X", an active work with and without DoneDate, and an active non-work gives null. Other callers of the removed state names probably still need a sweep.